The biome passages and the dungeon teleporter entrance and exit are each wired up with the same three-step setup written inline in several places. Every teleporter prefab should get identical data, portal and interact reach from one place, so the variants cannot drift apart.

Right now, in World(), the loop over EBiomes.Middleages and EBiomes.Jungle registers each BiomePassage0 with a lambda. That lambda adds WorldTeleporterData, adds WorldTeleporter and calls Reach. The dungeon setup repeats the same three calls twice, once for TeleporterEntrance and once for TeleporterExit. If someone changes how a teleporter is built, they have to remember all three spots. I'll move that sequence into one static Teleporter(GameObject) beside Reach and pass it straight to Add as a method group. Add already takes a prefab callback, so this is a cleaner fit than a shared lambda field.

With every caller of Reach now inside that class, Reach can drop from internal back to private. I need to check that no other assembly or test still calls it. Behaviour doesn't change. The existing passage test still teleports the player to the east biome. Its dialog closing now goes through TutorialTests.CloseDialogs, which has to become internal for that.